When a batch cell update (UpdateCellList) deletes a cell that still has goods in it, the rule that the cell must not be deleted needs a test. The rollback behaviour also needs a test, so that nothing in the batch is applied. Today only the existing-number conflict case is tested.

The existing test already checks one failure path of UpdateCellList. It inserts a cell whose number collides with s.Cells[0]. The exception message must equal that cell's CellNO, and the new cell `second` must not exist afterwards. There is no matching check for a cell that is being deleted while it still holds a ware. That case matters more, because silently removing an occupied cell would orphan stock.

I'll extend the same test rather than write a new one, since the fixture and `second` are already set up. I place a ware into s.Cells[1] with Goods.Add and then WareBLL.Update, setting CellId. Then I call UpdateCellList again, inserting `second` and deleting s.Cells[1]. The test should pin down three things: the exception message is s.Cells[1].CellNO, s.Cells[1] still exists, and `second` is still absent. That last check shows the whole batch rolls back and does not stop partway. I still need to confirm that the BLL actually reports the cell number in this path.